The item grids on the sales and inventory screens carry Mono-specific workarounds for barcode lookup: deferred re-invocation on the new row and an extra lookup when leaving the cell. These complicate the logic and can trigger duplicate lookups. Each barcode entry should be looked up once, when its edit ends.

In the sales form, dgvItems_CellEndEdit first checks whether the edited row is still the new row. If it is, it posts a BeginInvoke that calls the handler again once the row is no longer new, then returns. The inventory form goes further. It wires a CellLeave handler that calls dgvItems_CellEndEdit whenever the Barcode cell is still in edit mode and ItemCode is empty. That path can run the lookup from CellLeave and then again from the real CellEndEdit. The deferred call also re-enters the handler asynchronously with a stale e.RowIndex, which is fragile if rows shift in the meantime.

I want one path: CellEndEdit reads the row directly and proceeds only when the Barcode cell has a value. An empty cell is still guarded by the existing null check. I need to remove both the handler and its CellLeave subscription in the designer code, or the build breaks. I also need to check the other sibling screens for similar CellLeave hooks. A test should confirm that a barcode typed into the new row fills the item exactly once, and that an unknown barcode still clears the row.